Three test classes each carry their own copy of the helper that runs an action and closes any dialog it pops up. The copies have drifted: the vector tests only catch message boxes, and another test catches only modal forms. Stray dialogs should be caught and reported the same way in every test.

In VectorTests, the private Run starts a 50 ms WinForms Timer. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, and closes them. So a modal dialog of any other type opened while the view is built is never closed or reported, and the test would probably hang on it. The form tests already have a fuller copy that also closes modal forms and reports their type names, while the WithView helper elsewhere handles only modal forms. I don't want to patch each copy separately, so I'm moving the fuller version into one shared static helper in the test project and having all three callers use it.

In this file that means deleting Run and its System.Reflection import and calling the shared helper from the view test. That test keeps asserting an empty result, so it now also fails when the view opens a modal dialog and not only a message box. A test should confirm that a message box is still reported by its text and that any other modal form is reported by its type name.